The permission validator resolver names its configuration key constant as if it were a message (Message_PermissionValidatorKey). This is misleading, since it is really a setting key. The names should say what the values are, in line with a naming cleanup across the business layer, and behaviour must not change.

Today GetPermissionValidator reads the validator name from configuration. It calls _configuration.GetSetting<string> with the applicationId and the constant Message_PermissionValidatorKey, whose value is "PermissionValidator". If that returns a blank result, it falls back to nameof(ManagerIsGodPermissionValidator). The "Message_" prefix suggests a localized message key, but the value is a configuration setting name. So I rename the constant to PermissionValidatorSettingKey. The same "Message_" prefix was on the cache prefix constants in the repositories, and it has already been dropped there as part of the same cleanup.

The string value "PermissionValidator" must stay exactly the same. Otherwise existing per-application settings would stop resolving and every app would silently fall back to the manager-is-god validator. The constant is private, so the only reference to update is the GetSetting call. A test should check that a configured validator name is still picked up through this key, and that a missing or whitespace value still yields ManagerIsGodPermissionValidator.